Three problems turn up when playing back and saving frames from the camera. First, Play sends the short save delay to the camera, so playback runs at save speed instead of the slow playback speed. Second, listeners to BufferAvailable always receive 0 as the frame number during a save, so they can't match a frame to the file it is written to. Third, saving into a folder that is missing or can't be written throws instead of ending the save. The save should stop and return to live view, just as Stop does.

Play and save share one start sequence in the mode switch. It calls OnCutIn and OnCutOut, then always sends COMMAND_SET_PLAYBACK_DELAY with PLAYBACK_DELAY_SAVE before COMMAND_SAVE. Only the resulting Mode depends on play. The constructor comment says the slow delay is set at startup and that saving switches to the short one. Sending the short delay unconditionally breaks that for Play. I'll choose the delay from play, which keeps the single sequence instead of splitting it into two near-copies. The play test should then expect 4000 for command 220, and the save test should still expect 10.

In the render loop, a local startY is declared as 0 and passed as BufferAvailable's frame argument. That is why listeners always see 0. The loop already knows _saveFrame, so I'll pass that and drop startY. The save test should record the frame next to each filename. It should then assert that the name equals the folder, a backslash and that frame formatted to eight digits, rather than only checking the prefix.

SaveToDNGFile builds the path from _savePath and the frame. It opens the file with new FileStream inside a using block and then checks fs for null. A FileStream constructor never returns null; it throws when the folder is missing. So that null branch is dead, and an exception escapes on the save path. I'll create the stream inside a try, swallow the failure so the stream stays null, and let the existing branch handle it. That branch probably ends the save the way Stop does, but I need to confirm it leads back to LiveView. The test can call OnSave with a path under a missing subfolder and spin until Mode becomes LiveView. Alongside this, the USB driver probably needs to wait on the same overlapped read it started and report a failed command write. That needs a separate look.